The workflow template list ignores the search text the user types and always shows every model. The list should include only the templates that match the user's search. Without this, finding a template in a long list is tedious.

Right now the list is built by calling ModelInfo.GetWorkflowModelsByNameOrType with an empty string as the search argument. The current center, user and role are still passed, but the search is not. The comment beside the call even says the search string in filters is unused. The results are then sorted by DsTitle and wrapped in ModelListItem. The filters object already holds SearchString, so the cause is only that the call hard-codes "".

The fix is to pass filters.SearchString through and let the query do the matching by name or type, so no filtering happens after the fetch. The ordering and the earlier items added to modelItems stay as they are. I need to check two things. First, that an empty or null SearchString still returns every template. Second, that the query treats the text in the way users expect, for case and partial matches. Nearby, the instance list screen also gets its customer filter callback registered, so filtering is being wired up across lists.

A test should check two cases. A search matching one title returns only that model. An empty search returns the full list, sorted by title.